The J16 screens test only checks that the canvases switch and that going to the game opens the claw game scene with a GameMaster present. It leaves out the theme-change button, the tutorial state on entering the game, and the stage-change flow. In that flow, a rewarded ad that is watched to the end should reload the claw game and record the stage change. The test should cover these paths so that regressions in theme switching or ad-driven reloading are caught.

Today the test registers a "UFO" scene that just creates a bare GameMaster object. After ToGameChange and a frame, it asserts that the active scene is "UFO" and that GameMaster can be found. That proves a scene loaded once, but it can't show a reload. It also never exercises changeAccessorieSave, the tutorial collider, or GameOperation's rewarded-ad path.

To count loads, I plan to have the scene factory bump a local counter. The factory also builds GameMaster with a GameOperation and a SceneLoad whose SceneName is "UFO", so the in-game code probably reloads through that component rather than anything hard-coded in the test. A counter is better than checking that GameMaster exists, because a reload would leave an object with the same name, and existence alone can't tell one load from two.

For the theme, I register an "AccessorieMint" texture 4 pixels wide. I build a Theme object with an Image, give changeAccessorieSave an activityIndicator, and call Mintchange. Then I assert that the sprite's texture width is 4, so the right asset was used, and that Handheld.indicatorShown is false, meaning the spinner isn't left on. After ToGameChange, the Tutorial's BoxCollider2D should be enabled. For the ad, I mark "rewardedVideo" ready with ShowResult.Finished, call StageChangeShowRewardedAd on the found GameOperation, and advance a frame. I then expect loads to be 2 and PlayerPrefs "StageChange" to be 1. I still need to check that PlayerPrefs is reset between tests so that value isn't inherited. NoErrors stays at the end so the whole run is checked for logged errors. The test name changes to describe the wider coverage.